The report class that builds and runs RDL reports still uses the old parameter types from the Common assembly and the old query parameter names. Reporting parameters now live with the reporting business objects under new names, and the RDL queries expect the renamed device, interval, weekday and period parameters. Please move this class onto the current parameter model so saved reports load and run again. The applied-filter text should also come out in the report's language instead of a fixed one, because it is shown to users next to their results.

Right now this class keeps its parameter collection as a Common.Parameters and walks it as jaltaRen.Common.ReportParameter. It looks parameters up with the old ParameterType names: ReportWeekDays, FilterDeviceList, FilterDeviceType, ReportIntervals, ReportPeriodIntervals and ReportSortFld. When it fills the RDL document, it sets query values under the old RP constants such as DeviceFKKey, StartLowTimeInterval, StartHighTimeInterval, WeekDaysIncludeBit and ReportNameDisplays. Generate passes m_rdlDoc.Report to ReportingDAL.ExecuteRDLReport. FillProperties calls GetAppliedFilter with no arguments, so the filter text cannot follow the report's language.

The cause is that the parameter model has moved to jaltaRen.Configuration.BusinessObjects.Reporting, and its ParameterType members have new names. Find matches on the string from ParameterType.X.ToString(), and the sort branch compares p.Name against that string too. So this class has to use the new enum names or its lookups will return null. The defaults would then apply without any error: m_curDeviceID would stay Guid.Empty and the period key would keep its default enum value. The query parameter names also have to match what the RDL queries now declare. The new names are FKDevice, FKLowTimeInterval, FKHighTimeInterval, IncludeDays and FKReportPeriodInterval.

To bring in the new types I'll use using aliases for Parameters and ReportParameter rather than importing the whole namespace. The file already aliases several jaltaRen types (SR, ST, RT, RP), and a plain "Parameters" or "ReportParameter" could probably clash with names from the RDL or DataAccess namespaces. Aliases keep the short names clear, and writing the full namespace at each use would just bring back the clutter. In Generate I'll pass m_rdlDoc itself instead of its Report property. I still need to check that ReportingDAL.ExecuteRDLReport has an overload that takes an RDLDocument. For the filter display I'll pass m_langCode to GetAppliedFilter, and I need to confirm that field is populated before FillProperties runs.

The load order has to stay as it is. m_reportParams must be created and LoadContent'ed from row.ReportParameters before ExtractPropertiesFromRDL, because FillProperties reads days, intervals, device and filter from it. The existing risky parsing stays the same: new Guid(p.Value) on the device value, int.Parse on the interval and period values, and Enum.Parse of Value2 into RDL.Direction for the sort. Each still throws on bad input. What does change is name matching. Saved ReportParameters content that still uses the old names, such as "ReportSortFld", will no longer match. I still need to look at whether stored content is migrated or whether LoadContent maps the old names.

Outside this file, the new Parameters class needs the GetAppliedFilter overload that takes a language, the RP constants need to exist under the new names, and the DAL needs the document-taking execute method. Other callers of Common.Parameters in reporting probably have to move at the same time so the two models don't drift apart. After that the Common types may be unused, and I should check whether anything else still references them.

A test should load a ReportParameters payload that uses the new names Weekdays, Device, DeviceType, Intervals, ReportPeriod and SortBy. It should then confirm that the device GUID, the interval keys and the period key reach the RDL document under FKDevice, FKLowTimeInterval, FKHighTimeInterval and FKReportPeriodInterval, and that the weekday mask reaches IncludeDays. It should check that filter parameters become filter expressions and that SortBy becomes a sort expression with the parsed direction. It should check that the display filter differs by language code. It should also check that a missing Device parameter leaves the device ID as Guid.Empty.